The level-select click effect misbehaves. It restarts its shrink every frame, so the shrink speeds up, and it disappears 0.5 s after the first frame, before the shrink ends. It should shrink steadily over its full duration and go away half a second after that.

Right now efectoSeleccionNivel.Update starts a new achicar coroutine and a new destruirEn(0.5f) coroutine on every frame. All of them share the time field, so the shrink runs faster and faster. The first destruirEn also removes the object 0.5 s after the first frame, well before Start's shrink is done. The fix is to have Update return while time is still above zero. Once Start's shrink is over, Update sets enabled to false and starts those two coroutines exactly once. Disabling the component rather than keeping a separate "already fired" flag reuses the component's own enabled state and stops Update from being called again. Because the coroutines begin only after the shrink ends, destruction comes 0.5 s later, as intended.

The existing test asked that the effect be gone within 0.6 s, which captured the early-destroy bug. The test still checks that the scale is below 1.5 right after the click. The comment I am adding says the shrink lasts about 4 s, so after Engine.RunSeconds(2) the scale should sit partway, between 0.75 and 0.9. The test then waits up to 2.6 s more for the effect to be destroyed, leaving room for the rest of the shrink plus the 0.5 s delay.